The market watch form, and the other UI forms beside it, still import the old LorvaDex_* feed namespaces and the old SolveLia UI namespace. Many per-exchange libraries, the shared common and global libraries, and the UI project itself are being renamed to TickerPlant naming. Some other libraries, such as LorvaDex_SAGE and LorvaDex_Interop, keep their names. This form must build against the renamed assemblies and live in the renamed UI namespace, so that it works with the rest of the solution. Nothing the user sees should change.

Right now the market watch form pulls in a long list of per-exchange and shared libraries under LorvaDex_* names. These include LorvaDex_Global, LorvaDex_Common, LorvaDex_NSE, LorvaDex_BSE, LorvaDex_MCX_SX, LorvaDex_PreciousMetal and Lorvadex_SpreadSymbol. It also uses SolveLia.* UI sub-namespaces such as MarketWatch, AddRatios, Common, Broadcast, Service and Application. CfrmMarketWatch itself is declared inside namespace SolveLia. The feed libraries and the UI project are being moved to TickerPlant naming. Once that happens, every old using directive here points at a namespace that no longer exists, and the form stops compiling.

The fix is a straight rename, applied the same way the other forms do it. Each LorvaDex_X feed namespace becomes TickerPlant_X, and SolveLia becomes TickerPlant_UI, including every sub-namespace under it. A few targets do not follow a simple prefix swap, and I need to match them exactly to what the libraries now declare. LorvaDex_MCX_SX becomes TickerPlant_MCX_SE, not _SX. LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL in upper case. Lorvadex_SpreadSymbol becomes Tickerplant_SpreadSymbol, keeping the lower-case "p". C# namespaces are case sensitive, so getting the casing wrong would break the build just as surely as leaving the old name.

Not everything moves, and over-renaming would break just as badly. LorvaDex_SAGE, LorvaDex_Interop.LorvaDexInterop, and the LorvaDex_3P* and LorvaDex_SPQ directives stay as they are. So does the Lorvadex.EncodeDecode path behind the CCil_SessionStatus alias. Third-party and unrelated namespaces also stay, including NorviNor, TorveZo, ZedGraph, WeifenLuo, FennoRel and AtiCatalog_UI. Only namespaces whose owning project is actually being renamed change. For anything I'm unsure about, I should check the declaring project rather than guess.

I considered putting alias directives in, or a global shim that maps old names to new. That would keep the body untouched, but it would leave two vocabularies in the code indefinitely. The sibling forms are already rewriting fully-qualified references outright. For example, LorvaDex_Common.CErrorLog becomes TickerPlant_Common.CErrorLog, and LorvaDex_MCX.CLorvaDexMCXTouchline becomes TickerPlant_MCX.CTickerPlantMCXTouchline. So consistency argues for a clean rename here too. That example also shows some type names carry the prefix. As a result, the body of CfrmMarketWatch probably has fully-qualified LorvaDex_* references, or CLorvaDex* type names, that need the same treatment. I'll search the whole file for those, not only the header. The designer partial and any resource files for CfrmMarketWatch must move to TickerPlant_UI as well, or the partial class halves will no longer merge.

Beyond this file, the csproj references and root namespace probably need to match. So do any XML serialization or settings that embed type names, since System.Xml.Serialization is imported here. Persisted layouts that store the SolveLia-qualified type name could fail to load. That is worth checking, though I'm inferring it rather than knowing it.

For verification, the key check is that the solution builds with no unresolved namespace or type errors. After that, a smoke run should confirm the market watch opens. It should receive ticks from several exchanges, including MCX, which has a renamed namespace, and the spread-symbol feed, which has the odd casing. Saved window or column layouts should restore correctly. The behaviour of the form itself should be identical before and after.